In the boss summon code for Olinad and Smithson, the counter that tracks how many summon spots remain is named as if it held a fixed total length. In fact it counts down as spots are used up. The random index into the spots array also has a throwaway name. Readers keep misreading the stop condition of the summon loop because of this. Please rename these so the names say what the values mean: the number of spots still unpicked, and the spot being looked at. The behaviour must stay exactly as it is. Keep both bosses consistent.

In OlinadStateMachine, the summon attack copies summonSpots into summonSpotsAvailable and sets totalLength to the array's length. After that, each pass of the loop in SummonMonster does the same steps. It picks a random index called tempNumber. If that slot is non-null, it spawns a minion when the spot is grounded. Grounded or not, it then nulls the slot and decrements totalLength. When the count hits 0, tempPosition is set to Vector3.one so the loop exits. The next summon is queued only while summoning is true, totalLength is greater than 0, and MobileGlobal.monstersAlive is below monstersLimit. So totalLength is really a count of spots not yet picked, not a length. The name makes conditions like "totalLength > 0" read wrongly. SmithsonStateMachine has the same structure, with summonTotalLength and tempNumber.

I'm treating this as a pure rename: totalLength becomes spotsLeft, summonTotalLength becomes summonSpotsLeft, and tempNumber becomes spotIndex in both classes. I could restructure the loop, for example by shuffling the list of spots or removing picked ones from a List. That would remove the Vector3.zero/Vector3.one sentinel trick and the repeated random draws that land on null slots. But it changes behaviour and deserves its own review, so I'm leaving the logic alone. I also need to update Olinad's comment that refers to the counter hitting zero, so it uses the new name. Smithson's comments don't name the variable.

Both fields are private, so no inspector data or other scripts should depend on them. Still, I'd probably grep for any reflection or string references. There are existing edge cases, such as an empty summonSpots array making the random range empty. I'm not changing those here. A check for this change should confirm that minions still spawn only on grounded spots and that no spot is picked twice within one attack. It should also confirm that summoning stops when the spots run out or the monster limit is reached, the same for both bosses.